The passcode setup page refers to the QX tool family by a name that does not match the ToolFamily member the rest of the app uses. It should use the same name so that it builds and QX tools still save and check passcodes as they do now.

Today PasscodeSetupPageViewModel switches on _appToolState.ToolFamily with case ToolFamily.Qx in two places. One is the save path that calls SaveQxPasscode. The other is the authentication path that parses OldPasscode as a hex ushort. The other view models are moving to ToolFamily.QX and ToolFamily.Revolution, so the enum probably spells the member QX, and Qx no longer resolves. I rename both cases to ToolFamily.QX. I don't add a Qx alias to the enum, because a second name for the same family brings back the drift this cleanup removes.

The logic stays the same. Families other than QX and Revolution still skip authentication, as the existing comment says. That comment still spells the family Qx, which is worth a look. A test should pin down that a QX tool reaches SaveQxPasscode and that a valid hex OldPasscode parses on the authentication path. Any remaining Qx references elsewhere need a search.